The SGST account grid column still binds to the Sgst_Account column of the HSN/SAC details master. The GST account columns should instead bind to the section header record. That way the SGST account chosen on a voucher is saved with that voucher and is not pulled from the HSN/SAC master.

Right now FISGSTAccount builds a required Popup_Account column captioned "SGST A/C". It picks from SalesAccounts and points TableName at Mst_HsnSac_Details and TableColumnName at Sgst_Account. The sibling definitions for CGST, IGST, inclusive tax, BV before roundoff and cess are all being moved onto FSecHeader, using CGSTAccId, IGSTAccId, Inclusive, BVBfrRoundoff and CessAccId. If SGST stays on the HSN/SAC master, one header row would save part of its tax accounts to the header and read SGST from somewhere else. So I point it at FSecHeader and SGSTAccId, matching the naming of the others, and update the summary comment.

I leave the caption, data type, MstTypeGroup and IsRequired alone. SGSTAccId has to exist in FTableColumns and FSecHeader has to exist in FTables. I should also check how that header table is created and whether any loader still reads Sgst_Account. A test should build the column and confirm TableName is FSecHeader and TableColumnName is SGSTAccId, with the caption and required flag unchanged.